The v5 schematic format can read a document's settings and font table, but it cannot write them back. It also does not save or load the ordinary drawing objects: components, pins, net labels, polygons and wires, and lines. So saving a sheet in this format and opening it again loses object positions, label text and styling, polygon vertices and line corners. Saving in the v5 format should produce a file that the same format reads back unchanged, for the document header and for each of these object kinds. Anything else should at least keep its common graphical fields.

`FileFormatV5` already has `ImportDocument`, which reads the font table first and then a long run of keyed sheet settings. It also has `ImportFontTable` and its export counterpart. What it lacks is the other direction for the document, and any per-object handling. Files therefore come out incomplete, and objects read back with only whatever the base class covers. I want the base's `ExportObject`/`ImportObject` entry points overridden here, with one switch on the object's interface type. Each case goes to a pair of helpers, and the default falls back to `ExportGraphicalObject`/`ImportGraphicalObject` so unknown kinds still keep their shared fields.

One thing gets in the way before any of this compiles cleanly. Inside this namespace, `Interfaces` resolves to the data model's own part, not to the engine's `Melnotro.Sch.Interfaces`. I'll add a namespace-scoped alias so that `Interfaces.Objects.ISchDataComponent` and its siblings mean the engine contracts. A short comment will say why, since the alias looks redundant at a glance.

For the document export, the key point is symmetry with `ImportDocument`. I'll write the font table first, then each setting in the same order and under the same key names. That covers UseMBCS, IsBOC taken from the serializer, the grid flags and sizes, sheet style, border style, orientation, custom sizes and zones, and the template, vault and revision GUID strings. ReferenceZonesOn is the trap: the import reads it inverted, so the export has to write `!GetReferenceZonesOn()` or the flag flips on every save. The getters now exist on `SchDataDocument` alongside the matching setters.

I'm keeping the object helpers small and layered. A component writes its graphical fields plus `Location.X`/`Location.Y`, and its pins, designator and comment travel as separate owned objects. A pin reuses the component path. A label adds color, font ID, a by-90 rotation, justification as an int, and the text. A line adds a `Corner.X`/`Corner.Y` pair after the location. A polygon writes color, line width and line style, then `ExportLineStyleExt` for styles outside the plain range. It then writes `LocationCount` followed by `X1`, `Y1`, `X2`, `Y2` and so on, so the vertex index is one-based on both sides. The import clears the vertex list before adding, so reading into a reused object can't double the points. Wires are polygons, and thin wire helpers just forward through the polygon path. One shared `ImportLocation` reads both location keys and sets them only when the object really is a `SchDataGraphicalObject`.

Edge cases follow from the keyed serializer. A missing key leaves the caller's default, so each import starts from a defined value. That is black for color, font 1, rotation sr0, empty text, zero count. Several setters sit behind `as` casts to the concrete classes (`SchDataLabel`, `SchDataPolygon`, `SchDataLine`), so an interface implementation without that concrete type quietly skips those fields. Label export and import return early in the same case, so they stay symmetric. Switch order matters too: if one of these interfaces ever extends another, the first match wins. I'll keep the component before the pin case, and both routes end up in the same fields anyway. The `pinFunctionFeatureEnabled` field is reserved for later pin-function work and is not read yet.

A test should round-trip a document through `SchDataSerializer` in write mode and back in read mode. It needs to check every header setting, ReferenceZonesOn in particular in both states, plus a label's text, font, rotation and justification. It should also check a polygon with several vertices and an extended line style, and a line's corner. Another case should feed an object of an unlisted kind and confirm that its graphical fields survive.